Byte indexing in the raw-image parsing code is written in an awkward offset style, such as `[0 + 1]` in the MakerNote offset read and `[1 - 1]` in the TIFF tag reads. Readers must do arithmetic to see which byte is meant. The indices should read as plain literals with no change in behaviour, so the little-endian assembly is easy to check.

The MakerNote start index comes from the raw value bytes returned by `GetExifTagRawValueByteArray(EXIF_TAG_MAKERNOTE)`. It is assembled little-endian: byte 0, then bytes at `0 + 1`, `0 + 2` and `0 + 3`, shifted by 8, 16 and 24. The matching reads of compression, image width and height, bits per sample and CFA layout write their indices as `1 - 1`, `2 - 1` and so on. Each expression evaluates to an index from 0 through 3, so nothing is wrong at runtime. The cost is readability: the `+0`/`-1` scaffolding hides that these are simple consecutive reads.

I am writing literal indices and leaving the shifts, the ORs and the resulting `makerNoteStartByteIndex` passed to the `TiffParser` constructor untouched. The values are identical, so existing behaviour should not change. A helper for 16- or 32-bit little-endian reads would remove more repetition, but it widens the scope, so I am not adding one here. A test that loads a known raw file and checks that the MakerNote offset, width, height, bits per sample, compression and CFA layout stay the same should pin this down.